Changing the bar layout on a bar chart quietly replaces its series collection with a copy. Any code that still holds the collection from Series stops affecting the chart, so later adds or removes are lost. After a layout change, that same collection should keep driving the chart.

In the BarLayout setter of BarChart3D, the code takes Series.AsEnumerable() and removes the old renderer. It then builds the new renderer through CreateRenderer from a new ObservableCollection<Series> filled with those items. The new renderer therefore owns a fresh list. A caller that fetched Series earlier and kept it is left holding a collection the chart no longer watches, and changes to it go nowhere. The fix is to pass Series itself to CreateRenderer, so the new renderer wraps the same ObservableCollection instance.

Dropping the copy means the old renderer and the new one briefly reference the same collection. The old renderer is taken out of Plot.SeriesRenderers first, but whether it unsubscribes from collection events still needs a look. The same copy appears in every bar chart variant, including BarChart and the WinForms and WebForms controls, so all of them need the same change, and their comments must stop claiming a copy is made. The WebForms local variables need the ObservableCollection<Series> type. A test should hold Series, change the layout, add a series through the held reference, and check that the new renderer sees it.